In the security rights screen, the checkboxes shown for a module depend on which module was selected before it. Going from Tender to another module leaves Create and Maintain in Tender's rows. Going from Report or DashBoard leaves other modules with the wrong labels. Some modules also show checkboxes they should not, such as Maintain under Risk and Defects and NCR, cost and transmit options under DashBoard, and Manage Risk in a workflow module. Each module's rights panel should always look the same, whatever was clicked before, so administrators don't grant or read rights from a misleading layout.

When a function is selected, the handler does a shared reset at the top and then a per-module branch. The reset hides chkAdministerTimelogs, shows chkTransmitOldRevDoc, and places chkTransmitOldRevDoc and chkRemove on the 20-pixel grid at x = 19. It also restores the chkRedirect and chkRegret text and puts chkReportView at Left 143. It does not touch chkCreate's or chkMaintain's position, or the text of chkCreate and chkRemove. The comments say this openly. Tender moves chkCreate to y = 38 and "the other branches do not move them back". DashBoard relabels chkCreate as "Publish" and leaves other controls at whatever the previous module set. Live Review places chkAdministerSession "wherever the last module left chkCreate". File Manager copies Tender's positions if Tender came first. The state leaks from module to module, and the comments treat that as a known fact rather than a bug.

The cleanest fix is to widen the shared reset so every branch starts from one baseline. The reset will put chkCreate at (19, 18) and chkMaintain at (19, 38), the default rows named in the grid comment. It will also restore chkRemove.Text to "Remove" and chkCreate.Text to "Create". The alternative is to have each module that moves or relabels a control undo it afterward. That fails because the handler only runs on the new selection and has no hook for leaving the old one. It would also mean every branch has to know what every other branch might do. Resetting at the top keeps Live Review's and File Manager's "copy chkCreate's position" logic correct without touching it, since chkCreate is now always back at its default row when they run. I'll rewrite their comments to match.

Some visibility leaks are better fixed inside the branch, because the top does not reset those controls. DashBoard will hide chkTransmitOldRevDoc and the cost checkboxes: chkEditBudget, chkEditCommitment, chkEditCR, chkEditCO, chkApproveRejectCO and chkViewCst. That stops them carrying over from an earlier module or from the top, where chkTransmitOldRevDoc is made visible. Risk disables chkMaintain but never hides it, so it will also set chkMaintain.Visible to false. Defects and NCR gets the same. The workflow-style branch that relabels chkreassignresources as "Bypass" will hide chkManageRisk, which Risk shows and would otherwise stay visible.

Tender shows chkCreate but never enables it. If the previous module disabled it, for example Risk setting chkCreate.Visible false after something disabled it, Tender would show a greyed-out checkbox. I'll set chkCreate.Enabled to true there, the same way it already does for chkMaintain.

Edge cases: the Report branch moves chkReportView onto chkRelease's position, and the existing Left reset already covers that. I'm not changing chkRelease's position or chkMaintain's text in the reset. Several branches set chkMaintain.Text to "Edit" and presumably others rely on it, so that still needs checking. Branches I'm not editing may leave other text or visibility behind, and those need an audit too.

For testing, select modules in pairs and compare each module's panel with what it shows on a fresh open. The key sequences are Tender then File Manager, Tender then Live Review, and DashBoard then any module that shows chkCreate, where the label must read "Create". Also check Risk then the workflow module for chkManageRisk, Risk and Defects and NCR for a hidden Maintain, and DashBoard after a cost module so no cost checkboxes appear.